The subscription settings page has three rough edges. If someone types several PINs separated by commas with spaces, such as "1234, 0000", the PINs are saved with a leading space. If saving the subscription throws, the save button's spinner never clears, so the button stays disabled until the page is reloaded. If a subscription has no SIEM provider set, rendering the SIEM section crashes instead of just showing no credential fields. Comma-separated PINs should be trimmed, saving should always re-enable the button and report the error, and a missing provider should render cleanly.

Today the PIN handler splits _newPin on commas with no options and sends every piece as typed. The comment there already admits that "1234, 0000" produces " 0000". The split is the only processing step before the list is posted, so whitespace around each entry goes straight to the backend. The fix is to pass StringSplitOptions.TrimEntries to the existing Split call. I am not adding duplicate checking here, and the updated comment still says entries are not checked for duplicates. A test should confirm that "1234, 0000" becomes exactly "1234" and "0000". It should also confirm that a single PIN with no commas still works.

SaveChangesAsync sets _registering to true and then awaits PostToBackend. If the call or the deserialisation of the response throws, the method never reaches the line that clears _registering. The spinner and the disabled button come from that flag, so the user is stuck. I will wrap the post and the response handling in a try/catch. The catch reports the exception through AppInsights.TrackException using an Error with a descriptive name, probably the same pattern used elsewhere in the page. It then shows the same "Error contacting server, please try again" snackbar that the failed-call branch shows. Because the catch handles the exception, control falls through to the existing line that clears _registering. The earlier block that runs when _subscription is not null stays outside the try. I still need to check whether anything in that block can throw.

The response handling keeps its current behaviour. On a transport failure the generic error appears. If deserialisation returns null, a failure result is substituted. On a server-side failure the server's message is shown as an error. On success the message is shown as a success and GetSubscriptionAsync reloads the stored state. The comment noting that "null" is posted when _subscription is null stays accurate, since I am not changing that path.

The SIEM rendering calls subscription.SIEMType.Equals("Sentinel"), which throws a NullReferenceException when SIEMType is null. The old comment even says so. I could add a null check or use string.Equals. Flipping the comparison to "Sentinel".Equals(subscription.SIEMType) is the smallest change. It keeps the exact-match semantics against the SIEMTYPES entries and simply returns false for null. The same flip applies to the "Crowd Strike LogScale" branch. After that, an unset provider falls through to no credential fields and no test button, the same as any unknown provider. The dropdown call above it also receives subscription.SIEMType, and I should check that RenderDropdown tolerates null.

Alongside this, the resource and MFA info pages read the subscription id by splitting the full URI on "/". That picks up the query string with the id. Those pages should split new Uri(...).AbsolutePath instead. The same pages show a dialog that has only a cancel button and navigate only when the result is non-null. Their own comments say that result may be null, which can leave the user stranded. They should await the dialog and then navigate unconditionally.

For tests, the PIN case is simple string handling. The save path needs a fake http service that throws. The test then asserts that _registering ends false and that the error snackbar appears. For rendering, a component test with a null SIEMType should render without throwing and with neither set of credential fields. Setting the type to "Sentinel" should still render the workspace fields.